In the origin-restriction editor, re-picking an origin that was earlier removed from a project does nothing. Its existing row stays at ROW_STATUS 'D', so the origin never comes back. Picking a previously removed origin again should restore it as active ('A').

In rpiHLEOrginName_Click, each picked origin is looked up in oDsRestrictedOrgin for the current ORDER_ID. The lookup result is dr. If no row matches, a new row is built with ROW_STATUS 'A' and added. If a row already exists, nothing happens. Listed origins that were not picked get marked 'D', and an empty pick marks all of them 'D'. Because of that, an origin removed earlier keeps its row with 'D', and picking it again leaves the row alone. The selection looks accepted, but the restriction stays deleted.

The fix is another branch for when dr is non-null and dr[0]["ROW_STATUS"] is "D": set it back to "A". Reusing the existing row is better than adding a second row. A second row would probably give duplicate origin rows per ORDER_ID and confuse the 'D' marking pass. Rows already at 'A' stay untouched. I also update the summary comment. A test should remove an origin, pick it again, and check that it is one row with ROW_STATUS 'A'.